On a device set to a language that writes decimals with a comma, such as German, script arguments like 2.5 are not read as the numbers they are. The same script must give the same numeric arguments on every device, with a dot always meaning the decimal point.

ScriptParser turns each token from SplitArgs into a typed argument. It tries int.TryParse, then float.TryParse, then bool.TryParse, and otherwise keeps the token as a string without its outer quotes. Both number parses use the overloads that follow the thread's current culture. Under de-DE, "2.5" is probably not read as 2.5: the dot counts as a group separator, so the token either comes out as the wrong float or falls through to bool or string. Our scripts are written with dot decimals, so the parse should never depend on the player's locale. I pass CultureInfo.InvariantCulture with NumberStyles.Integer and NumberStyles.Float. These styles still allow a leading minus sign, and NumberStyles.Float leaves out thousands separators, so "1,000" does not become a number. bool.TryParse does not depend on culture and stays as it is.

The test should set CurrentCulture to de-DE, run Mix(-3, 2.5, false), and restore the culture in a finally block. It should check that the arguments come out as -3, 2.5f and false. The save list's date formatting has the same locale problem, so I fix it alongside with an invariant format.